Several commonly used members of the project and circuit classes have opaque names that say nothing about their purpose. Examples are the project's and each circuit's "has unsaved changes" flag, a circuit's page label, its page division settings, and the set of circuits covered by connection lists and cable lists. Code that reads or sets them is hard to follow and easy to get wrong. Callers should be able to use descriptive names such as IsChanged, circuit_number and PageDivision. Connection lists and cable lists should name their coverage the same way. Behaviour must stay exactly the same.

The project's changed flag is a property with an unreadable name. Its getter returns is_changed. When the project is set to unchanged, _f1de1_ is set and the circuit tree exists, its setter walks _f4252_ and clears each circuit's flag of the same name. Across the project class, that flag is raised after renames, after attribute edits and after circuits are closed. While closing pages, each circuit's flag is cleared first so the page does not count as unsaved. A circuit's page label is another opaque field. It is compared exactly, and case-sensitively, when a page is looked up by label. Only labels that int.TryParse accepts count toward the highest page number. The page division field is read to check for DivisionMode.Automatic and to pass layout data along. None of these names tells a reader what the member is.

The need is purely readability. I want IsChanged on both the project and FTCircuit, circuit_number for the label, PageDivision for the division data and list_page_index for the circuit's _fc7a_ counter. ConnectionList and CableList each carry a coverage object, and the two objects have different opaque names (_f2df6_ and _f2df5_). Yet both are used identically: a selection mode, ContainsCircuit, circuit_ids and titles. Giving both the single name covered_circuits makes the dependency check in the project read as one rule applied twice. It also makes the title and ID rebuild in the list-rendering code read the same way.

I could add descriptive wrapper properties and leave the old members alone. That would leave two names for the same state, and new code could still reach for the wrong one. A direct rename across all users is cleaner. The compiler will flag every missed reference, so the change is mechanical. I am also renaming the first parameter of _f4291_ to circuit_number. The lookup compares it against circ.circuit_number, which is member access, so the parameter and the field do not collide.

The main risk is anything that depends on member names at runtime rather than at compile time. If FTCircuit or the list attribute classes are saved through name-based serialization or reflection, renaming public fields could stop older project files from loading. I need to look at how circuits and text-box list attributes are persisted before I trust the rename. Comments that mention the old names need updating too, such as the layer-0 note in the circuit class. Other callers outside these classes, including the connection-list and cable-list renderers and further files, have to be switched in the same change.

Behaviour must not move. The label comparison stays exact and case-sensitive. The integer page-number scan still skips circuits flagged _f2d04_ or _f2d06_ and still ignores labels that do not parse fully. The changed-flag setter keeps its condition and its try/catch. The dependency check still treats selection 0 as own-page only and user_select as whatever the selection covers. I will not touch the remaining opaque members such as _f4252_, _f1de1_ or _f2e34_ here, so the scope stays reviewable.

For verification, the build itself proves reference completeness. Beyond that, tests should pin down the following. Setting the project's IsChanged to false clears every circuit's flag under the existing conditions. A page lookup by circuit_number still misses on a case difference. The highest-page-number scan ignores a label like "12a". A project saved before the rename loads with its page labels, page division and list coverage intact.